Gerber drawing goes wrong in several places. Counter-clockwise arcs always sweep the long way round. An arc does not move the pen to its end point, and an arc inside a G36 region adds no polygon vertex. Rotating a layer swaps arc offsets instead of turning them, and mirroring uses the wrong axis. Macro apertures draw several primitives at the wrong offsets: the line/rectangle primitive is never filled, and pad bounding boxes come out too small. Flashed macro pads, polygons and arcs should appear where the file places them, so that pad boxes and the layout can be trusted.

I start with the arc sweep. The code takes Acos of the normalised dot product, which always gives the short angle. It then replaces that with 360 minus the angle whenever bClock is false. So every counter-clockwise arc takes the long way and every clockwise arc takes the short way, whatever the end points are. The right choice depends on which side of sp the ep lies. sp and ep are probably the start and end vectors taken from the arc centre. The sign of sp.X*ep.Y − sp.Y*ep.X tells me which way the short route turns. The arc is drawn clockwise on screen, starting from sp for a clockwise arc and from ep for a counter-clockwise one. So the long way is needed exactly when a negative cross product matches bClock. I still need to check that sp and ep really are centre-relative.

The DrawRead arc cases call DrawArcs but never update posX and posY. The next D01 therefore starts from the arc's start point. Inside a G36 block the arc end is also never added to lstPoints, so the region polygon cuts straight across the arc. I set the pen position from ac.p with the same transform that D01 uses, and I add the end vertex when bPolgon is set. That way a region built from lines and arcs closes on the right corners.

The transforms are next. The rotation turns ac.p by theta but only swaps icode and jcode, and a swap is a reflection, not a turn in either direction. The offset is a vector, so I rotate it with the same matrix as the point. SymmetryDraw uses |xMax − xMin| / 2 as its axis. That is a half width, not a position, so with xMin 100 and xMax 500 the axis lands at 200 instead of 300. I use (xMax + xMin) / 2. Mirroring X also reverses the turn of an arc, so the I offset has to be negated and G02 and G03 swapped. Y, J and the apertures stay as they are.

The macro primitives are inconsistent. Circle, Moire centre, Rect, VectorLine and Line subtract the primitive's X offset from ac.p.X, while the outline case adds it. The outline also adds its Y offset after the flip, where everything else subtracts it. I make X add and flipped Y subtract in every case. VectorLine spreads its width along the Y axis only, so a vertical line has no thickness. I lay the half-width across the line, using the sine and cosine of its direction. Line builds its corners but never calls FillPolygon, and its height goes downward on screen. I fill it, and I let the height grow upward from the lower-left corner. Moire's integer 360 / pointcount truncates the angle, so I switch to float division. A pointcount of zero stays unguarded. I will not claim that is handled, and it may want its own look.

LocateMacroVertex replaces a corner only when a point beats it on both axes at once. A shape whose extreme X and extreme Y come from different points therefore leaves the box too small. I take the min and max per axis for each corner on its own, so the four corners bound every point whatever the shape.

Tests should pin down the following. A quarter counter-clockwise arc paints only its quarter. The D01 after an arc starts at the arc's end. A G36 region with an arc edge fills up to that edge. Each macro primitive lands at its own offset and is filled, and the pad rectangle covers all of them. Rotating an arc turns its I/J offsets. Mirroring about the midpoint moves X 200 to 400 with xMin 100 and xMax 500, negates I and turns G02 into G03.